The per-construct block store registry no longer compiles. Types it refers to now live in namespaces such as SeltaVel.Ftd.Detection.Datas, SeltaVel.Blocks.StatesAndTriggers, SeltaVel.Blocks.SubvehicleSpawning and SeltaVel.Ftd.Missiles, and this file does not import them. It needs to build again with no change in behaviour.

The registry holds typed block stores for many block kinds and exposes them to mods. Its using list covers older namespaces such as SeltaVel.Signals.Components and SeltaVel.Blocks.IO.Videoscreens, but not the namespaces where detection data, state and trigger blocks, subvehicle spawning, AI blocks, factories, missiles and common controls are now declared. Because those type names no longer resolve here, the file fails to compile. The companion block type store hits the same problem and imports most of the same namespaces.

I will only add using directives: SeltaVel.Blocks, StatesAndTriggers, SubvehicleSpawning, Ftd.Blocks_AI, Ftd.Detection.Datas, Ftd.Factories, Ftd.Missiles and Common.Controls. I will not fully qualify each reference, because that would clutter a file that names a great many types. Aliases would be overkill too. A later check should make sure no two of these namespaces declare the same short name, since that would make references ambiguous. The real test is that the project builds and that mods still get the same stores from the restricted module.